Many source files carry `using` directives for `Lanlavik.Compta.Common` sub-namespaces that they never use. This file imports `Lanlavik.Compta.Common.Configuration` without needing it. The imports should be cleaned up so they reflect real dependencies. That cuts warnings and makes later moves or removals of those namespaces easier.

This file imports `Lanlavik.Compta.Common.Configuration`, probably without using any type from it. The other namespaces it brings in, such as Data, Rights, Tiers, Comptes and the ParametresControleData ones, look like its real dependencies. The same kind of unused `Lanlavik.Compta.Common.*` import turns up across many files: Configuration, Rules, Services, Helpers, ManagedExceptions and others. So this looks like a sweep across the codebase rather than a fix to one file. I only delete the unnecessary directive. I don't alias it or move types, because nothing here points to a need for that.

The main risk is an extension method or an ambiguous type name that only resolves through that namespace. Dropping the import would then break the build or quietly bind to a different overload. Before removing it I still need to check that nothing in the file depends on Configuration. The compiler is the real test here. A clean build with no new errors or overload changes, and the existing tests passing unchanged, are what confirm the removal is safe.